Decimation factor calculation for image-protected trace modes has two faults. It throws when no software image suppression info has been configured. In LowerAndHigher mode it can produce a factor of zero when the span-to-RBW ratio is small relative to the bucket count. A valid factor of at least 1 is needed either way.

Today the code loops over m_SoftwareImageSuppressionInfo to OR together each item's ImageProtectedTraceType, starting from LowerShift. If that field was never set, the foreach dereferences null and throws. Treating a null collection as empty seems right: the mode then stays at LowerShift, which is the same result as an empty list. Defaulting through the null-coalescing operator keeps this local, rather than hunting down every place that might leave the field unset. Whether it should always be initialised elsewhere still needs a look.

In the LowerAndHigher branch, the factor is computed as Math.Truncate(0.5 + x / m_TotalNumberOfBuckets), where x is 2 * span / rbw. When that ratio is under 0.5, this gives 0. Zero is less than any positive decimationFactor, so it replaces it, and a zero decimation factor is meaningless and probably breaks later division or stepping. I will clamp it with Math.Max(1, ...) and fix the comment to match.

Tests should cover a null suppression list not throwing, and a small span/rbw ratio in LowerAndHigher giving a factor of 1 rather than 0.